Form tests that show the main window and wait for background work are unreliable under Mono when several run in one process. A later test's worker callbacks can end up on the thread of whichever test first set up a Windows Forms synchronization context, so the test waits and times out. Each test should see its worker's posted results handled on its own thread while it waits.

Today the form tests install a new WindowsFormsSynchronizationContext before building MainFormImpl, and pumpUntil only calls Application.DoEvents and sleeps 20 ms until done() is true or the timeout passes. Under Mono that context posts to the thread that created the first instance, not the current one. When a later test runs on another thread, its worker's posts never reach the thread that is pumping, so done() stays false and "timed out" fires.

Rather than fight Mono's context, I'll give the tests their own SynchronizationContext whose Post only queues the callback in a static ConcurrentQueue. pumpUntil drains that queue on the calling thread each round, before DoEvents, so posted work runs where the test controls the form. A helper sets this context, and the tests that now create the Windows Forms context switch to it. Send stays inherited, which probably runs the callback straight away on the caller's thread; that is worth a check. Callbacks queued after a test stops pumping stay in the shared queue and would run in the next test's pump. The tests should prove that the log tab and the PIN flow finish reliably when run one after another.